The OBJ loader produces compiler warnings for locals that are assigned but never read: an attribute table, the current smoothing-group name, a face shift counter and a running index start. It also closes and disposes its reader and file stream by hand right before rebuilding the mesh. Please tidy this up so the build is warning-free and the loading code is easier to follow, with the loaded meshes unchanged.

In the loading routine, attrTable is allocated and never filled or read. currentFaceShift is declared inside the group loop but never used. smoothName is set from the text after "s " on each smoothing line, but nothing reads it, because range closing depends on face counts, not the name. In the later loop over objMeshDataList, thisIndexStart grows by each mesh's index count, but only thisVertexStart and thisFaceStart feed anything. Deleting all four changes no output and clears the warnings. I prefer deleting them over wiring smoothName into the output, since nothing downstream needs it.

The manual bReader.Close, fileStream.Close and fileStream.Dispose just before Reinitialize look redundant. That holds only if the reader and stream are already released another way, probably a using scope around the parsing. I need to check that before dropping the calls, or the file handle stays open. If no such scope exists, I would add one instead of keeping the hand-written close sequence. A test should load an OBJ with several groups and smoothing lines and confirm the same vertex, index and face counts per mesh as before. It should also confirm the file can be reopened or deleted right after loading.